Some comments in the device folder selection dialog code still carry internal bug-tracker numbers such as "Bug 15633" and "Bug 15945". These mean nothing to people reading the source. Clean them up so the comments explain the code without tracker references, and leave behavior unchanged.

Three comments are at issue. The constructor disables OKButton right after fetching fileOperation from AppCoreModule, and deviceFolderTreeView_AfterSelect enables it again. Both carry a "Bug 15633 2011.2.8" note that adds nothing the statement doesn't already say, so I'll drop those notes outright. The comment above the EnablesReadOnlyMode check does carry meaning, since it marks the Data Loss Prevention handling. For that one I'll keep the description and date and only strip the "Bug 15945" prefix. I don't want to delete it wholesale, because that would lose the only explanation for the read-only branch.

No executable line changes. OKButton still starts disabled and still turns on when a node is selected, and the read-only path runs exactly as before. The other files in the same cleanup probably get the same treatment. A normal build plus the existing dialog checks is enough, since there is no behavior to pin down.